When a PN IRT port is exchanged for a successor, the line-length loss check only runs in check-only mode. In a real exchange nothing is recorded about line-length settings the successor cannot keep, so that information is gone. The real exchange should also keep the lost line-length info. The check should also fail cleanly when the successor exposes no supported line-length list.

In the exchange handler, work happens only when the current object has the Successor role. It fetches the originator and successor. In check-only mode it calls IsPnIrtLineLengtSettingLost and, if that reports a loss, shows a detailed message with the port name. Outside check-only mode the handler does nothing for line length, so the lost setting is never kept. My fix is an else branch on the check-only condition that calls the same IsPnIrtLineLengtSettingLost with predecessorObject, successorObject, dataItem.CustomArguments and the last argument false. I believe that last argument selects check-only behaviour, and that with false the method records the lost info in the custom arguments instead of only reporting it. I should confirm that in the method body before relying on it. Reusing the method keeps the detection logic in one place, so I don't write a second copy. I also update the comment above the role check to describe both modes.

Now that the method runs on real exchanges too, it needs to be robust. It reads "Xdd:PnIrtLineLength/Enumerated" as an ICompositeAttribute and then walks it. If the access code is not okay, or the attribute is null, I return false (no loss) instead of dereferencing null. Tests should cover three cases: check-only still only produces the message, a real exchange leaves the lost value in CustomArguments, and a successor without the enumerated attribute returns false without throwing.